Two SCR entries of the same series that differ only in their number of SCR frequencies (for example 8 and 24) currently show the same description and compare as equal, so one of them gets lost or merged in lists and lookups. Meanwhile DiSEqC entries are split by a count that means nothing for them. SCR entries should be told apart by frequency count; other signal types should not.

Right now the description, Equals and GetHashCode all add NumFrequenzeSCR only when TipoSegnaleSAT is Tipo_DiSEqC. That is the wrong signal type. The count is an SCR property, so SCR entries that differ only in count look identical and compare equal. DiSEqC entries, for which the count is meaningless, end up split into separate items with different text. The fix is to test for TipiSegnaleSAT.SCR in all three places. They have to move together: if Equals changed without GetHashCode, equal objects could hash differently and dictionary lookups would break. If the text changed without Equals, two items could look different yet still compare equal. I am not including the count for every type, because that would split non-SCR entries on a value they do not use.

The nearby comments still speak of DiSEqC and need rewording to say SCR. The other places that build or compare these entries probably need a look too. Tests should check that two SCR entries of one series with 8 and 24 frequencies are unequal and give different descriptions. Two DiSEqC entries that differ only in count should be equal, share a hash and show the same text. Equal SCR entries should give the same hash.